On the transfer form, the lookup editors bind to nothing. These are the target period and company pickers, the source company type picker and the version year picker. They show blank rows and hand back no usable value, so the later steps that read their EditValue cannot work. The account preview grid is also blank, because none of its columns names a field. The pickers should show readable names and return the right keys. The account grid should show code, name, tax office, tax/TC number, province, district and balance, so the operator can check the data before transferring it.

Today every LookUpEdit in the designer setup of frmAktarim has an empty FieldName in its LookUpColumnInfo entries, and DisplayMember and ValueMember are empty strings. These are gODonem, gOFirma, gCFirmaTuru and gCVersiyonYear. An empty ValueMember means EditValue cannot be a key taken from the bound row. gOFirma.EditValue, for example, is passed through Convert.ToInt32 when stock records are built, so it needs a real company ID. The grid columns colCari1 through colCari7 also have empty FieldName values. The account rows load but show nothing, and the count summary on colCari1 has no field to count.

The cause is only missing bindings in the designer file. The columns and editors already exist with the right widths and visibility flags. I will fill in the names and leave the layout alone. I could set DisplayMember and ValueMember in code after each data source is assigned, but the editors already declare their columns here. Keeping the names next to the column definitions means the popup columns and the members agree.

The names must match what each data source carries. The target period and company pickers probably bind to entity lists, so they use ID as the hidden value and DonemAdi or FirmaAdi as the visible text. The source pickers are filled from SQL queries, so their names are upper case. gCFirmaTuru gets FIRMAKODU as its value, a hidden FIRMANO and FIRMAADI shown. gCVersiyonYear gets YIL as its value and YILADI shown. I still need to check the queries behind CFirmaDoldur and the version fill. The column aliases must be spelled exactly like this, or the lookups will stay blank without any error. The account grid gets CariKodu, CariAdi, VergiDairesi, VergiTcNo, Il, Ilce and Bakiye, which must match the properties of the account fetch result type. I should check that type has exactly these names.

For edge cases, the EditValueChanged handlers on gOFirma, gCFirmaTuru and gCVersiyonYear will now get real keys. They may fire during loading, and a null value has to be handled because NullText stays empty. FIRMAKODU as a value may be a string where the handler expects a number, so I need to read how GCFirmaTuru_EditValueChanged builds CFCon or CVCon. The captions are still empty, so headers will be blank unless they are set somewhere else. That looks like a separate issue, and I am leaving it alone here.

Other changes go with this one. The form now points BrineriaRepo.Context at the connection the user entered, so the target pickers read from the same database that gets written. StokList is initialized so it cannot be null. The KDV lookup now matches on Oran. The price definition and count number texts change. A stock fetch handler is added that runs in the same way as the account fetch. The data-access using switches to System.Data.SqlClient.

A test should load the form against a known source and target. Choosing a company in gOFirma should give a numeric EditValue equal to that row's ID and display FirmaAdi. Choosing the source company type and year should give the FIRMAKODU and YIL values the handlers expect. After fetching accounts, the grid should show data in all seven columns, and the colCari1 count should match the number of rows.